Copying a coagent row from the in-memory Coagent table into the CoagentData dataset breaks once the memory table has columns CoagentData does not, such as the letter column the combos use. The copy should fill CoagentData's columns by name and ignore the extra ones, so the lookup keeps working.

Today the code selects the memory Coagent row by CoagentID, with single quotes doubled. When exactly one row matches, it adds `rows[0].ItemArray` to `dsCoagent.Tables["Coagent"]`. ItemArray copies values by position, so this only works while both tables have the same columns in the same order. The memory table now probably carries an extra letter column for the combos. With that column, the value array no longer matches CoagentData. Rows.Add then fails, because the value array holds more values than CoagentData has columns.

I'll use `ImportRow` instead. It copies by column name, and columns the target table lacks are simply left out. That is simpler than keeping the two schemas in step or building the value array by hand. The rule that zero or several matches are skipped stays as it is. I'll update the comment to match. A test should load a coagent whose memory row has the extra column and check that CoagentData receives the right values in the right columns.